In the held-prop sight check, the loop variable over the raycast hits between the eyes and a prop is named `hopup`. The name says nothing about what it holds and misleads readers. Rename it to describe the occluding hits it iterates. Behaviour must stay exactly the same.

Sight checks whether a player holding a prop is visible. For each candidate it casts `Physics.RaycastAll` from the eyes toward the prop, ignoring triggers. Any hit that is not `Ignored` and does not belong to the prop's own `PhysGrabObject` marks the prop as walled. A wall stops the holder from being added to `holding`. The loop variable `hopup` is an unclear name that doesn't match the comment about things "between the eyes and the prop". Renaming it to `between` makes the loop read the way the comment does. This is a pure rename: same ray, same mask, same comparison, same early break.

The same kind of cleanup goes elsewhere. In Brain, the held-head hit path names its `PhysGrabObject` `hinge`, and `grabbed` says what it is. Other files probably get similar renames and need a look for leftover odd names. No test should change. The existing behaviour of walled versus visible holders, and of the held head passing the bolt to a holder still in play, must stay identical, and a compile check is the main guard.